Two bugs in the judging app's database handling need fixing. After scores are read for a gymnast, the wrong reader is closed. Friendly SQL error messages also still begin with the noisy "Npgsql...Exception (0x80004005):" prefix that was meant to be stripped. Judges should see clean error text, and reads should release the right resource.

In the score-reading path, the code reads the deductions, sets Deductions[11] from Deductions[10], and calls Recalculate. It then calls reader.Close() before logging success. The data at that point comes from reader2, so the wrong reader gets closed. reader2 stays open while the panel status update runs, and reader is probably closed too early for anything that still uses it. I'll close reader2 there. I still need to check whether reader is closed correctly elsewhere on that path.

In the error cleanup, the two Replace calls look for "Npgsql.NpgsqlException (0x80004005);" and "Npgsql.PostgresException (0x80004005);", which end in a semicolon. The exception text uses a colon, so neither ever matches and the heading survives. I'll change both to end in a colon. The later Contains checks don't depend on the prefix, so they behave the same. A test should feed both exception headings and assert that the prefix is gone, and that the rest of the message, truncated at n, is kept.